When the terminal strip overview is filed into the document management, old overview files are deleted from the document folder before the database transaction runs. If that transaction fails, the old rows are kept but their files are gone, leaving broken references. Old files should only go away once the new entries are actually stored. Also, when a document import is requested, a missing connection to the document database only shows up late in the run. It should be reported to the user right away, and the export should stop before any work is done.

Right now, when m_fgDateienBehalten is false, the filing routine fetches the old file names with HoleDateinamen for the given Id, TabellenId and the fixed Bemerkung text, and deletes each file in m_DokuVwgOrdner at once. It then queues a delete of the old rows ahead of the inserts in SQLs so both run in one transaction. If that transaction fails, the routine logs "Bericht konnte nicht in DokuVwg eingetragen werden!" and returns false. By then the files are already deleted while the rows still exist, which the existing comment itself admits.

My fix keeps the lookup where it is but only stores the names in a list declared before the if block. The loop that deletes the files moves to after the transaction check. The early return false on failure then skips the deletion, so the rows that were kept still find their files. Each delete keeps its own try/catch and logs "Alte Dateien konnten nicht vollständig gelöscht werden!", so one bad file does not stop the rest. If the transaction succeeds but a delete fails, we end up with leftover files and no rows. That is harmless compared to rows with no files. I considered keeping the deletion first and restoring files on failure, but that adds work and still leaves a window. Moving the deletion after the transaction is simpler. One thing I still need to check is whether a new overview could get the same file name as an old one. If it could, deleting afterwards would remove the fresh file.

Separately, in the preparation step, I add a branch for m_fgDokuImport as the alternative to the existing branch that fills m_Ids. It calls DokuDBVerbindungHerstellen and, if that fails, shows "Verbindung zur Dokumentendatenbank fehlgeschlagen!" and returns false before GibExportPfad is reached. I should check that nothing later opens the connection a second time in a harmful way.

Tests should cover three cases. When the transaction fails, the old files still exist. When it succeeds, they are removed. With an unreachable document database and the import flag set, preparation stops with the message and returns false.